The code that tracks the tool's command mode compares and assigns the mode as bare numbers (6, 5, 0) in many places. Elsewhere the same mode is written with a named constant, sometimes inside the same function. The default selection for each channel's range combo box is also a bare number. This makes it hard to see which mode a branch is about. It also means the values could quietly drift apart if one place is changed and another is not. The mode checks and the default range should read by name throughout, and behaviour should stay exactly the same.

Today `cmdMode` is an int that drives the serial command state machine. Most event handlers check `cmdMode == 6` before doing anything, and if it matches they call `StopFscanMode()` (or `MesStopFscan()` in the COM-port and baud-rate handlers) before going on. These handlers include the chop, filter, range and monitor combo-box handlers and several button handlers. The CAT-error path assigns `cmdMode = 5` when it was 6, and `cmdMode = 0` otherwise. Yet a neighbouring handler already writes `cmdMode = F_ID` and then tests `cmdMode == 6` in its else-branch. So named constants for the modes exist, but they are used unevenly.

The problem is one of readability and consistency, not a runtime fault. A reader has to know that 6 means the fast-scan mode and that 5 matches `F_ID`. Any later change to a mode's value would have to find every literal by hand. The channel-init block has the same issue: it sets `cmbRange[i].SelectedIndex = 5` right next to `CH_ZS_DFLT`, which is already a named default.

My plan is to replace each literal with the matching constant. That means `G_ID` for 6, `F_ID` for 5, and `NON_ID` for 0 in the mode checks and assignments, and `RANGE_DFLT` for the range combo default. I am not turning the mode into an enum, even though that would be tidier. The code already treats `cmdMode` as an int against int constants like `F_ID`, and an enum would spread casts and type changes through the whole state machine. Keeping the current int constants makes this a pure rename with no change in meaning.

The main edge case is that the constants have to hold exactly the values they replace. I still need to check where `G_ID`, `F_ID` and `NON_ID` are declared and confirm they equal 6, 5 and 0. I also need to check whether `RANGE_DFLT` already exists. If it does not, I have to declare it with the value 5 next to the other defaults. One thing stays as it is: in the same init block, `AdcCalib[0].rangeIdx[i]` is set to 4 while the combo index is 5. That is probably a deliberate mapping between combo position and range code, since `back_to_cmbRange` converts in the other direction. I am not touching that value, and I am not giving it a name in this change.

Beyond this file, I should search the rest of the project for any remaining `cmdMode == 6`, `cmdMode = 5` or similar literals, so the switch to names is complete. I should also look at the timer-driven state machine, which most likely sets these modes as well. I will make no other code changes, since the intent is that nothing observable shifts.

A test should pin down that behaviour is identical. With `cmdMode` set to the fast-scan value, changing a chop, filter or range combo must still call the stop routine. When that routine fails, the combo must roll back to its stored index. The CAT-error handler must still move fast-scan mode to F mode and any other mode to idle, and it must clear `cmdModesub`. After channel init, each range combo must show index 5. A simple check that each constant equals its former literal would catch any mismatch early.